Shop product IDs are written as raw numbers such as 300201, 300206 and 300107 in the top bar's shop navigation and in many other places. The values are hard to read, easy to mistype, and scattered. Each shop entry point should refer to products by meaningful names.

In TopBar, the stamina, gold and ruby buttons each build a MainScene_Shop.Argument with a hard-coded ProductId: 300201 for the stamina refill, 300206 for gold, and 300107 for ruby. The same magic numbers also appear in PurchaseInductionDialog, ApplicationComponent, the character raise, evolve, awaken and transcend pages, and the guild page. Nothing at these call sites explains what the numbers mean, and a typo would silently open the wrong product.

I'm replacing the literals with the named entries in EidTable.ShopProduct: RefillStamina, Gold and Ruby. These names are shared with the other callers, so every site points at one definition. PurchaseInductionDialog uses those names as switch case labels, so the entries must be compile-time constants. Readonly fields would not be enough there. The behaviour must stay the same, so each name has to map to exactly the number it replaces. A test, or a quick check, should confirm that each name equals the old literal at every call site. The most important checks are 300107 for Ruby and the new InventorySize usage that replaces 300202.